The cursor code for hovering and clicking on interactive zones and inventory items passes raw numbers such as 100 and 5 as lock priorities to the input manager. Nobody reading it can tell which lock each number means. Other scripts, such as the hint scroll, use their own bare numbers, while the action menu already uses a named lock in one place. Please make every lock-priority argument in the cursor refer to the input manager's named locks, so the intent is readable and the values stay in one place. Input behaviour must not change.

Right now CasualCursor asks InputManager about lock state with hard-coded priorities. It passes 100 to IsLocked before updating the hover cursor, and to IsRightButtonPressed and IsLeftButtonPressed when a zone is clicked. It passes 5 to RemoveMouseButtonEvents after those clicks, and throughout the inventory-item branch for both the press checks and the event removal. ActionMenu already mixes styles: it calls IsRightButtonPressed(100) right next to IsRightButtonPressed(InputManager.LOCK_ACTION_MENU). That tells me 5 is most likely the action-menu lock and 100 is the interactive-zone lock. The numbers work, but they hide which layer of the UI each check belongs to.

I'll use the named constants on InputManager: LOCK_IZONE where the code now passes 100 and LOCK_ACTION_MENU where it passes 5. I could leave the literals and add comments, but comments drift, and a later change to a priority would still mean hunting down every copy. Named constants make a reordering a one-line edit.

This is only a rename, so the main risk is a value mismatch. Before relying on it I need to confirm that LOCK_IZONE is exactly 100 and LOCK_ACTION_MENU is exactly 5. If either differs, hover updates could stop being suppressed while the action menu is open, or clicks could pass through the wrong layer. I also need to check the pairing in each place. In the zone-click branch, the press check uses the zone lock but the event removal uses the action-menu lock. I'll keep that asymmetry as it is rather than "fix" it in passing, because it changes which layer clears the click.

The same cleanup belongs elsewhere. ActionMenu's right-button check with 100 should use LOCK_IZONE. HintScroll's left-button released, pressed and staying-down checks with 6 should use the open-inventory lock constant, after I confirm that constant is 6. I should probably search for other bare priority literals still passed to InputManager. A test should show that hover, look and use clicks on zones, and clicks on inventory items, behave the same with the action menu open and closed as they did before.